In this view, any SetCommandState call hides the remove-assign, assign and select-all-assign buttons. For commands 109 and 110 that is wrong: those commands should not change these buttons, so assign buttons shown earlier (for example by command 4) stay visible.

Right now SetCommandState sets RemoveAssignButtonVisibility, AssignButtonVisibility and SelectAllAssignButtonVisibility to BarItemVisibility.Never before it enters the switch, whatever the command. Only the case for command 4 shows the assign pair again. So a state update for 109 or 110 also wipes out the assign buttons that an earlier command made visible, and the comment above the reset even says so. The fix is to skip that reset when CommandCode is 109 or 110. The reset stays ahead of the switch, so every other command behaves exactly as before.

I prefer a guard around the reset over moving the hiding into every case. Moving it would touch many branches and make it easy to miss one. I also need to update the comment so it matches the new behaviour. The branches for 109 and 110 inside the switch probably need a look, to confirm they don't set these buttons themselves. A test should show that after command 4 makes the buttons visible, a call for 109 or 110 leaves them visible, while a call for some other code still hides all three.